Network command classes such as the quest query command pass bare message IDs (89, 500, 71, and others) to their base constructor. Nobody reading the code can tell which server message an ID means, and a wrong or mistyped number goes unnoticed. Each command should name its message ID symbolically from one shared source.

Right now QuestQueryCommand calls base(89). Its siblings do the same: EchoCommand uses 500, HeroQueryCommand 71, ScanVeinsCommand 28, and so on. A reader has to trust each number, and a mistyped ID still compiles and only fails at runtime against the server. I'll use the GameCommands enum in Com.Elroria.Millennium.Protobuf and pass (int)GameCommands.QuestQuery. I keep the int cast so the ClientServerCommand base signature stays the same and the base class does not have to change. I also need a using directive for that namespace in every command file I touch.

The main risk is an enum member whose value differs from the literal it replaces. That would quietly send a different message ID. A test should assert that each enum member equals the old number, for example QuestQuery == 89, Echo == 500 and HeroQuery == 71. Some doc comments still quote raw numbers ("Sends message 28", "message 29", "message 118"). They still match, but they probably deserve a look later.